In the general configuration panel, the green stream scale ratio setting is not kept in sync with the underlying data source. Changes made there are not saved, and stored values are not shown. The panel should load and persist this setting the same way it handles the maximum events count.

The panel's binding setup wires each control to the DataSource through SetBinding. Checkboxes bind their "Checked" property. Values with no dedicated control, such as BIND_PROPERTY_MAX_EVENTS_COUNT, bind a panel property of the same name on the panel's own DataBindings. The green stream scale ratio is probably exposed as a panel property that a child control reads and writes, and the constant BIND_PROPERTY_GREEN_STREAM_SCALE_RATIO exists. Nothing binds it to DataSource, though, so it never reaches the model.

I'll follow the max-events-count pattern and bind the panel's DataBindings to DataSource under the same property name. A direct control binding would skip the panel property and whatever logic it holds. I still need to check that the panel property and the DataSource property really share that name and compatible types, and whether the property raises a change notification so edits get written back. A test should confirm the stored value appears on load and an edited value lands in DataSource.